The hero's depth along its current road is recomputed by hand in several places: the per-frame item check and the turn-window check in the hero controller, the tutorial tips, the test session helper and the debug status dump. Each copy could drift. I want one public, authoritative measure of that depth that all of them share, with behaviour unchanged.

Today the same expression appears in each of these places: the current road's object transforms the hero's world position into road-local space and takes z. RoleControl does this in its update, against the local `road` it uses for the item check, and again in Turn, where `road` comes from SceneBuilder.m_pIns.GetCurrentRoad(). TutorialManager, the Session.At test helper and the Host status line each repeat it through RoleControl.m_pIns. I'll add one public method on RoleControl that always reads the road from GetCurrentRoad() and returns the local z. Placing it on the hero rather than on SceneBuilder or the road info fits best, because the hero's transform is the thing being measured and every caller already holds RoleControl.m_pIns.

Turn already uses GetCurrentRoad(), so it does not change. In the update I need to confirm that its `road` is the current road. It probably is. If it ever held a different road, the item-depth comparison would quietly begin measuring against another transform. Once the helper exists, Session.At reduces to a single call, and the tutorial and Host callers switch to it as well. A test should check that Session.At equals the hero's own depth, and that the turn window and item pickup still fire at the same depths as before.